The launchbar test only covers the restore-and-remove path. It does that by writing a registry value directly before opening the main window. Nothing exercises adding a shortcut through the manage-shortcuts form's Add button, and nothing checks that clicking a restored launchbar item actually launches the program. The test should cover the whole lifecycle through the UI: add a shortcut, see it persisted, reopen the window and find it restored, click it and see the launch happen, then remove it. Otherwise regressions in adding or launching go unnoticed.

Today LaunchbarShortcutIsRestoredAtStartAndRemoved seeds a "Notepad" value under MainWindow.Key + "\\Launchbar" with Registry.SetValue. It then opens FormMain and checks that the item's Tag holds the path. Finally it removes the item through FormManageSC and asserts that both the toolbar item and the registry value are gone. The add path in FormManageSC is never touched, and the shortcut is never clicked. Adding goes through a modal open-file dialog (OpenFileDlgEXE), so the test has to dismiss that dialog. The helper that does this, AcceptNextDialog, is currently a private static in another test class. It uses a timer that presses the AcceptButton of the next modal form. I'll move it onto MainWindow as a public static so both test classes share it, and update the existing callers rather than copying it.

The reworked test sets OpenFileDlgEXE.FileName to a path named explorer.exe in the base directory and arms AcceptNextDialog. Then it clicks ButtonAdd and asserts that the registry holds the path under the value name "explorer". That pins the naming rule: the value name is probably derived from the file name without its extension. Next it closes both forms and opens a fresh main window, so the restore is genuine. It finds the "explorer" item and performs a click. The launch is asynchronous, so the test polls MainWindow.Log() for "explorer:" up to 50 times, sleeping 100 ms each time, then asserts. I still need to check what the launch handler actually writes to that log and confirm the "explorer:" prefix appears there.

The removal half stays as before, only keyed on "explorer". Separately, the project-list code passes "Projects\" with a trailing backslash to OpenSubKey and Registry.GetValue. I'll drop the backslash there so the key paths match the form SetValue already uses.